Callers who need to decrypt or encrypt a stored setting value have to wrap every string in a static call on EncryptionHelper. This is noisy at each call site. We want tryDecrypt and tryEncrypt callable directly on the string value, e.g. value.tryDecrypt(), with the same behaviour as today.

Today EncryptionHelper is a plain public class that holds only static members: the encryprionVersion array, the encrypt/decrypt routines, and the two wrappers tryDecrypt and tryEncrypt. Each wrapper takes a string and runs the real call inside a try block. Callers have to write EncryptionHelper.tryDecrypt(x). To let them write x.tryDecrypt() instead, I add `this` to the string parameter of both wrappers. C# only allows extension methods in a static, non-generic, top-level class, so the class also has to become static. That is safe only if nothing creates or inherits from EncryptionHelper, which I still need to check across the project.

The static-call form still compiles, so existing callers keep working. I leave the other methods alone. The tryEncrypt parameter is oddly named cipherText, which is unclear, but I keep the name. One thing to know: an extension method can be called on a null string, so the wrappers must handle null the way they do now. A test should check that a value encrypted with tryEncrypt and read back with tryDecrypt returns the original, and that calling either one as an extension gives the same result as the static call.